A frame's CRC depends on how its commands got into it. A frame built locally and the same frame read back from serialized data report different sizes, so they produce different CRCs. The checksum should come out the same for identical command data regardless of the path it took, so that frames can be compared reliably.

When entries are read back, the loop copies each command's bytes into its fixed slot of kMaxSerializedCommandSizeBytes in mSerializedEntries. It then adds the whole slot size to serializationSize, while AddFrameDatum adds the measured length. On top of that, Seal checksums the first mSerializedSize bytes of the buffer as one block. Commands sit at slot offsets (i * kMaxSerializedCommandSizeBytes), so that range does not line up with the data anyway. It covers the unused tail of early slots and misses commands that sit further in. So the CRC differs between the two paths and is not really over the command bytes at all.

I will make the read path add serializedEntryDataLength, and make Seal walk mSerializedEntryCount slots and checksum only mStreams[i].Length bytes from each slot start. I could instead compact the buffer so one contiguous CRC works, but the slot layout looks relied upon elsewhere, so it is easier to checksum per slot. Zero-length entries just add nothing. A test should build a frame through AddFrameDatum, serialize it, read it back, and assert that the sizes and the sealed CRCs match.